In BeatBarManager, two names in the beat-bar update loop are unclear. The flag that tracks whether the tutorial prompt has fired for the current beat is called isTempTutoButton. The x threshold past which bars are removed is called pangung. Neither name says what it does, which makes this timing-sensitive loop harder to read and maintain. Give both names that describe their purpose, with no change in behaviour.

The coroutine works out a threshold from the root rect width, -0.048 times sizeDelta.x. The nearby comment already calls this the removal point, but the local is named pangung, and that name is unclear. Once the front bar's x is at or below that value, the bar is graded (or, in sync mode, only removed) and then taken off with BarRemoveAtFirst. The boolean isTempTutoButton is a guard for the tutorial. When UITutorialManager.Instance exists and the bar first crosses realPerfect, the flag is set so the prompt shows only once per beat. It is cleared right after the bar pair is removed.

I am renaming only, to removalPoint and isTutorialPromptShown. Those names match what the comments already say, and I update the comment that refers to the flag by name. I keep the set and reset points, the < realPerfect and <= removal comparisons, and the -0.048 factor exactly as they are, so there is no behaviour change. isTutorialPromptShown is a private field, so no other file should reference it, but I still need a quick search to confirm that nothing reflects on or serialises that name. removalPoint is a local, so renaming it has no effect outside the loop. No new test logic is needed. An existing play-through or tutorial test should still show the prompt exactly once per beat, and bars should still be removed at the same position.